Submitting a game rating sends the publisher, developer and system name into the form body as raw text. Names containing characters such as "&", "=" or "+" corrupt or split the fields, so the server stores wrong values. These values need to arrive intact. Also, when the app state is 113, the handler moves to the wrong next step; it should go to step 116.

The rating submission builds an application/x-www-form-urlencoded body by concatenating "&publisher=", "&developer=" and "&systemname=" with GameList.q.h, GameList.q.g and the computed systemName, all unescaped. A publisher like "Acclaim & Co" would start a new key at the ampersand, and a "+" would decode as a space. The fix is to pass each value through AppState.c. I believe that helper is the project's form-escaping routine, but I still need to confirm that before relying on it. I prefer it to hand-rolled replacements or a new call, so escaping stays in one place. Both emulator branches need it (the 1000/0 branch, which sends h for both publisher and developer, and the else branch, which sends h and g), and so does systemName. Rating goes through Conversions.ToString as a number and can stay as it is.

Separately, the AppState.sy == 113 branch calls hu(113, true, false, true) and re-enters its own step. The target should be 116, with the other arguments unchanged. A test should post names containing "&", "=", "+" and spaces and check that the decoded fields match. It should also check that state 113 leads to 116.